The list controls, including the centralini one, wrap `documento` in `as Documento` casts on every helper call, even though the value already has the right type. This adds noise and compiler hints. The code should read plainly and behave exactly as before.

In this control, `Aggiungi`, `Elimina` and `Duplica` each pass `documento as Documento` to `CentralinoHelper.Aggiungi`, `DataElementHelper.EliminaDataElement` and `DataElementHelper.DuplicaDataElement`. The field is probably already declared as `Documento`, so the `as` cannot change the value. It only hides the intent and could mask a real type mismatch behind a silent null. I'll confirm the declaration before dropping the cast. If the field turns out to be a wider type, the build will fail instead of quietly binding another overload. I'll keep the `dataElement as DeCentralino` cast, because `DuplicaDataElement` returns a plain `DataElement` and the list lookup needs the concrete type.

The same pattern repeats in the LNB, prese, mix/demix, divisori, derivatori and cavi controls, so I'll clean them together. That includes the `as DePresa` after `PresaHelper.Aggiungi` and the `as DataElement` in `CopiaInArchivioUtente`, both of which probably restate the declared return type. No test should see a difference. A successful build plus unchanged add, delete and duplicate behavior, including grid focus, is enough.